Looking up a built-in image by file name in the shared image list needs test coverage. It should return the matching index and report found for known names, return 0 and report not found for unknown names, and not add images when the name is built in.

Today ImageIndex scans psFileNames and skips key 0, so 0 can serve as the not-found result. It reads psFileNames.Item(lKey) directly and casts it with CStr. I plan to route that comparison through the FileName accessor so there is one place that maps an index to its name. I also plan to call Check() in the shared constructor right after FillImageList(). That way a mismatch between the filled table and the image enum probably surfaces at initialization and not as a silent wrong index later. What Check verifies still needs a look, and so does whether FileName returns a string that can be compared with Equals.

The test should pin three things. First, "OT_QUERY.bmp" resolves to CInt(BExImage.OT_QUERY) with lFound true. Second, an unknown name returns 0 with lFound false. Third, ImageListIndexOrLoadFromFile on a built-in name returns that same index without growing SmallImageList or LargeImageList. The SmallImageList count is captured before the call so any unexpected load from file shows up.